Creating a CashAcceptor currently forces every HTTP connection in the whole process onto TLS 1.3, which can break other connections, such as other terminals or services that need different protocols. The cash acceptor should still use TLS 1.3 without changing the protocol settings of other connections.

Today the CashAcceptor constructor writes two process-wide settings. It sets ServicePointManager.Expect100Continue to true and ServicePointManager.SecurityProtocol to Tls13. The comment there already warns that this affects every connection in the process. The SecurityProtocol assignment is the harmful one. Anything else the application talks to over HTTPS silently loses TLS 1.2 once a cash acceptor has been constructed. The fix I want is to scope TLS 1.3 to this wrapper's own HttpClient. I'll do that by building it with an HttpClientHandler whose SslProtocols is Tls13, rather than mutating the global. I'm leaving Expect100Continue as it is for now and updating the comment to say it remains process-wide.

A test should set ServicePointManager.SecurityProtocol to Tls12 before constructing the acceptor. It should then assert that the value is still Tls12 afterwards. It should also confirm that Pay and ReturnPay against the plain-http test server still succeed. The handler's SslProtocols probably has no effect on an http:// address, so that path should keep working.